The method that writes column headings into the new worksheet keeps them in an array named `mystring`. The name says nothing about what the array holds, which makes the code harder to read. Rename it to something descriptive. The headings written to row 1 must stay exactly the same.

Right now the code takes the range A1:H1 on `newSheet` and sets its font to italic and bold. It then builds an array of eight label strings: "Date      ", "Time", "Speed", "Units", "Range", "Units", "Track", "Units". A loop writes each label into `newSheet.Cells[1, i + 1]`. The array is called `mystring`, which is vague and misleading, since it is an array of headings and not a single string. Renaming it to `headings` matches the surrounding `eventHeadings` range and says what the data is.

This is a pure rename inside one method, so the array declaration, the loop bound using `Count()`, and the indexer in the loop body all have to change together. The contents stay as they are, including the trailing spaces on "Date      ", probably there to widen the column. The loop bounds and the 1-based cell offset also stay as they are. The variable is local, so nothing outside this method is affected. There is no behaviour change for a test to pin down. If anything, a check that row 1 still holds the same eight labels in order would cover it.